Several price list and row-deletion paths in this view model leave state stuck. After a delete is cancelled because nothing is selected or the selection fails validation, no further delete can run. A price list stays locked when printing throws, or when reading it fails after the writer lock is granted. In one retrieval path the profile is restored only on the failure branch. Each path should release what it took, whether it succeeds or fails, so users are not blocked by stale locks, a dead delete command, or the wrong active profile.

ContinueDeletion sets _deleting to true and then returns early when SelectedItems is null or when ValidateSelection(false, true, SelectedItems.Count()) fails. Its own comment admits the flag is cleared only in DeleteRowsComplete or when nothing is deleted, so after either early return every later call hits the guard and silently does nothing. The smallest fix is to clear _deleting on those two returns and update the comment. Moving the assignment below the checks would also work, but it would change the spot where overlap is prevented, so I would rather keep the guard where it is and reset it.

The print branch sets _state.CoreTables.ReportTemplate.Profile, calls PriceListManager.PrintPriceList, and only then calls UnlockAsync. An exception from either call skips the unlock. A try/finally makes the unlock unconditional and still lets the exception propagate, so callers see the same error as before. The two retrieval callbacks behave the same way: once the lock is granted they pass GetPL(name) straight to the callback, and the comment says a null result leaves the list locked unless the callback unlocks it by name. I would unlock in both places when GetPL returns null and still hand null to the callback, so existing null handling keeps working. Any callback that already unlocks on null will now unlock twice. Whether UnlockAsync tolerates that, and whether callers do this, still needs a look.

In the method that returns plData, the inner block calls ChangeProfile() before returning null on failure but not before returning plData on success. That probably means a temporary profile switch earlier in the block is undone only on failure. Calling ChangeProfile() on the success path as well makes both exits consistent. I should confirm ChangeProfile is a plain restore and is safe to call there.

Tests should cover these cases. A second delete must work after a delete with no selection and after one that fails validation. A print that throws must still unlock. A lock that is granted but followed by a null GetPL must unlock and still call the callback with null. Retrieving successfully in that method must leave the original profile active.